When the NTPK account conversion repairs a cost-allocation row, the new NTPK account each conversion returns does not stick. The converted synthetic, sub and analytic parts of the MPK and URK accounts are written to the row after both conversions finish. Those writes re-run the link lookups, which re-read or clear NTPK_Konto and so discard the converted value. After repair, both the MPK and URK lookups should hold the new NTPK account their own conversion returned, and the row should hold the converted parts. The same fix is wanted in the sibling conversion screens.

In the repair branch, this screen runs Konwersja_NKonto_SSA_PROC twice. It runs once for the MPK account (v_M1–v_M3, link tablePOM_tpk_ntpkLink7) and once for the URK account (v_U1–v_U3, tablePOM_tpk_ntpkLink15). Right after each call it copies P_NKonto.NTPK_Konto into that account's link. Only after both calls, and after ProcessKeys(true), does it write the converted parts into tableRozKosz.MPK1–MPK3 and URK1–URK3. The comment there says this is deliberate, so nothing in the row changes while either call runs. The part setters are probably wired to Update handlers that repeat the link lookup and re-read NTPK_Konto from the matched row or blank it. So both NTPK values set earlier are overwritten during the write-back. The sibling screens carry comments saying the same thing about their own lookups.

The fix is to assign each link's NTPK_Konto after that account's parts are written. That way the last thing touching the link is the converted value, not a lookup that ran with half-updated parts. I want to keep the write-back after both conversions, as the existing comment requires. So I cannot simply move the MPK write-back up next to its call. The catch is that the MPK value has to survive the second Run. The same ProgKonwersja_NKonto_SSA_PROC field serves both calls, so P_NKonto reflects the URK conversion by the time the write-back runs. I keep the MPK result in a local string, v_NKonto_MPK, taken right after the first call. I then set tablePOM_tpk_ntpkLink7 from it after MPK3. tablePOM_tpk_ntpkLink15 can still take P_NKonto directly after URK3, because that is the most recent call. Suppressing the update events instead would touch runtime wiring I have not looked into.

Edge cases follow from the lookup behaviour. The lookup after MPK1 runs with the new synthetic part but the old sub and analytic parts, so it may match another mapping row or none and clear NTPK_Konto. Either way the final assignment now wins. The two accounts usually convert to different NTPK accounts. Mixing them up, for example by giving Link7 the URK result, is exactly what the saved local prevents. The period write-back to parent.parent.v_Okres_NTPK stays where it is.

The other conversion screens follow one pattern: one call, then NTPK_Konto set before the three account parts. Each needs the NTPK assignment moved after the parts, and the comments that describe the order need updating. A test should repair a row whose MPK and URK accounts convert to different NTPK accounts. It should then check that Link7 holds the MPK result and Link15 the URK result, and that the row holds all six converted parts. One case should use parts whose intermediate lookups find no mapping row, to show the converted value still ends up in place.